In PopupMenuComponent, the selection helpers name their GameObject parameter `obj`, which says nothing about its role. The same kind of generic names (`obj`, `arg1`, `arg2`) appear in several other classes. The parameter should say what it is, the object to be selected, so readers and the doc comment are clearer. Behaviour must not change.

SetSelection starts a coroutine, SetSelectionInternal. The coroutine waits for end of frame three times, clears the EventSystem selection, and then selects the given GameObject. Both methods call that GameObject `obj`, and the summary comment refers to "obj is already selected". The name is generic and hides the parameter's purpose, which is the object that ends up selected. I'm renaming it to `target` in both methods and in the comment so the wording matches. This is the same cleanup happening elsewhere, such as `clone` in PoolManager.Contains and `left`/`right` in the PrioritizedAudioClip operators.

Both methods are private, so no caller outside the class needs changing. C# named arguments could bind to the old name, but that only matters inside this class and is worth a quick grep. The logic stays exactly as it is: the three waits, the clear-then-set sequence, and the reliance on EventSystem.current. So no new test is needed beyond confirming that it compiles and popup selection still works.